Each test fixture in the UI test suite carries its own copy of the same small helpers: reaching a form's private control by name, picking a list row, clicking a button, inserting a row. The copies have drifted. Some match row text in any column and others in one column, some clear the selection first and some do not, and they pump different amounts. The administration tests should drive their screens through the same shared helpers as the other fixtures. A row pick should name the column it expects, so a match in the wrong column cannot select the wrong row.

Right now the administration fixture defines two private helpers. Ctl reaches a control on a form by reflection, using GetProperty with Public, NonPublic and Instance binding flags. Pick finds the first ListViewItem where any subitem's text equals the given string, sets Selected on it, and pumps for 50. The attendance, timesheet, user role, role permission, account head and expense tests all go through Pick. The other fixtures have their own variants. The patient-flow one clears SelectedItems before selecting. The inventory one takes a form, a list name and a column. The stock one is PickRow, which takes a ListView, a column index and the text. So the same action is written four ways with slightly different meanings.

The main problem with this fixture's Pick is that it matches any column. A value like "Cashier", "Taxi" or "Insurance" could also appear in another column of a different row. First would then silently return that row, and the edit or delete would hit something other than what the test means. Matching in one column removes that ambiguity. It also makes each call say which column holds the value, which helps when a list's layout changes.

I am dropping the local Ctl and Pick and calling the shared Ctl and PickRow that the other fixtures now use. The column-specific form already exists in the stock fixture, and it is the stricter of the variants, so I am standardising on it. I considered keeping an any-column overload for convenience. That would keep the looseness I want gone, and the fixtures would drift again. Once nothing here uses reflection, the Imports of System.Reflection can go. System.Data.SqlServerCe is still imported in this file, and I leave it alone.

Every call now needs the right column index for its list. These are lstv_AttEmp 4, lvTaskLists 6, lv_t_timesheet 11, lv_m_user_role 1, lv_t_role_permission 3, lv_m_ac_head 2, lv_m_ac_sub_head 4 and lv_t_fy_expenses 8. I still need to check each one against the columns the forms actually populate. A wrong index either fails on First with no match or, worse, lands on a different row. An index past a row's subitem count would throw instead. Two more things to verify: whether the shared PickRow clears any existing selection, and how long it pumps. This file used Pump(50), and the edit and delete steps rely on the SelectedIndexChanged handler having filled the text boxes before the button click. Where an edit changes the displayed text, the second pick has to use the new value, as with "Kit sterilised and packed" and "Diagnostic Supplies".

The shared helpers must exist before this compiles: Ctl, PickRow, Insert, Query and Pump, reachable from every fixture. The other fixtures lose their private copies in the same sweep. That covers C, Part, Click, Open, Press, Value, Preview, Listed, Count and the two differently shaped Insert helpers. Their call sites move to the shared names, for example ErrorOn calling Ctl, and AddDrugBatch using the column-and-value form of Insert.

The tests themselves carry the check. Each administration test must still add, edit and delete through the form and read the database back to the same values. That means attendance status "L", then deleted. The activity summary becomes "Kit sterilised and packed". The role is renamed to "Head Cashier". can_edit becomes "Yes". The group is renamed to "Diagnostic Supplies", sub head B.7 to "Taxi Fares", and the expense amount to 2700. Errors must stay empty at the end. If a column index is wrong, these assertions are what will catch it.